The static log facade in telvenia.io and the LogStream class it wraps use opaque placeholder names for their private state: log1, LogObj1, th1, m_timeFormat2, and locals such as sa, ts and lt in the message formatting. These names say nothing about what the fields hold. That makes the code hard to read and review, especially the shared process-wide instance and the timestamp/indent logic. The fields and locals should get descriptive names that follow the existing m_ convention. Public behaviour and the public API must stay exactly the same.

The facade holds a single private static LogStream named log1. Every public member forwards to it: ErrorCode, ErrorMessage, TimeFormat, Encoding, LogFileName, Enable and both WriteLog overloads. The comments already stress that this one instance is shared, so settings and errors are process-wide. The name log1 hides that and suggests there might be a log2. I'm renaming it to m_log to match the m_ prefix used elsewhere, such as m_enable and m_logFile. Every forwarding member in this file has to follow.

LogStream has the same naming problem. LogObj1 is the lock object for writes, so it becomes m_writeLock. th1 is the background writer thread, so it becomes m_writerThread. m_timeFormat2 holds the composite format string built from TimeFormat, for example "{0:HH:mm}", so it becomes m_compositeTimeFormat. That rename has to reach the property setter, the constructor default "{0:HH:mm:ss}", and the checks in both write paths. In the single-message path, sa, ts and lt become lines, prefix and indentWidth. The prefix variable is deliberately reused: it first holds the stamp, then the run of spaces that indents continuation lines.

I'm not changing logic, so the visibility and behaviour of every public member stays the same. The only risk is a missed reference, and the compiler catches that within these classes. Reflection or string-based access to these private names elsewhere is unlikely, but a quick search is still worth doing. Existing tests should pin the unchanged output. A message split on "\r\n", "\n" or "\r" should get the stamp plus a space on the first line. Non-blank continuation lines should be indented by the stamp length plus one. An empty TimeFormat should disable stamping.